The statistical aggregation action builds its description text by calling AppendIfNotEmpty in extension-method form on a string, for example aggregatedMetrics.AppendIfNotEmpty(", "). Related actions do the same or pass named arguments to base constructors. This probably fails in a build setup that cannot use those language features, so the code has to build there. The text must not change. Median plus variance must still read "Calculate median, variance in" followed by the column, with no leading or doubled separators. That text is what users see.

The action builds a comma-separated list of the chosen metrics in two places: the title-style text property and the step description. Each optional metric is joined with the pattern aggregatedMetrics = aggregatedMetrics.AppendIfNotEmpty(", ") + "name". The comment states the rule: a separator goes in only after earlier text. Median is added first with a plain +=. Percentile, standard deviation, standard error and variance then each add ", " only if something is already there. In the text property, the percentile branch adds the separator on its own line. Then, depending on PercentileThreshold.Type, it appends the parameter name, the column, or an ordinal built with ContractsUtil.ToOrdinal plus "-th".

The problem is not the logic but the call syntax. The code relies on calling AppendIfNotEmpty as an extension method on string. The same change is needed in sibling actions: the format and load-options descriptions, and constructors that call base with named numInputs and numOutputs arguments. So the goal is probably to stop depending on newer language features that a build target does not accept. I will call the helper as an ordinary static method, StringUtil.AppendIfNotEmpty(aggregatedMetrics, ", "). Any extension method can be called this way, so the result is the same method with the same output. I still need to check how StringUtil declares it and whether that declaration builds in the target setup. If it carries the this modifier, that declaration may itself need to become a plain static method. Rewriting every site as inline string.IsNullOrEmpty checks would also work. I reject it because it repeats the rule many times and risks small mismatches.

Edge cases stay as they are, because the argument order matches the old receiver-then-argument form. When no metric comes before, nothing is prepended, so the first metric never gets a leading comma. In the percentile branch the separator is still added before the threshold text. How the helper treats a null string is whatever it does today. I should still check that aggregatedMetrics starts as an empty string, not null, in both places. The other files' constructor calls change from named to positional arguments. That is only safe if ActionBase's first parameter is numInputs and the second numOutputs. I will check the signature, since PeekAction passes 2 then 1.

Tests should pin down the exact strings. With only median, the text reads "Calculate median in" followed by the column. With median and variance, it reads "Calculate median, variance in" followed by the column. With a single non-median metric there must be no leading ", ". For the description path, check that the step text ends with the column name and a period. For a percentile with a parameter, first-value or number threshold, check the separator placement and the ordinal "-th" suffix.